In the rectangular section calculator, the SLS stress diagram gets the sign of the steel bars wrong. A bar sitting in the compressed part of the section is drawn as if it were in tension, for both positive and negative moment. This happens because the rectangular view model decides the sign from section states that do not describe an SLS result. The T-section diagram already does this correctly. The rectangular diagram should match it: the top and bottom bars should be drawn compressed exactly when the SLS section status says that face is compressed, or that the whole section is compressed.

The rectangular view model computes `espSteelTop` and `espSteelBottom` for the SLS diagram. Each one takes a steel stress (SigmaS2 or SigmaS1), divides it by `AlphaE`, and multiplies by -1 or 1 depending on `FlexuralSectionStatus`. For positive moment, the top bar is negated when the status is `PartialyTensioned` or `FullyCompressedShortSpanWebs`. The bottom bar is negated when the status is `PartialyCompressedRectangularSection` or `FullyCompressedShortSpanWebs`. The negative moment branch uses the same tests, with the stresses swapped: SigmaS1 goes to the top and SigmaS2 to the bottom.

These members look like categories from a different classification, not the compressed-face states an SLS flexural check reports. They probably never match the status the SLS result actually carries. The multiplier then falls through to 1, and a compressed bar is drawn as tensioned. The T-section view model shows the intended logic: negate the top bar when the top is compressed, negate the bottom bar when the bottom is compressed, and negate both when the section is fully compressed. The enum is being tidied so that the partially compressed states read `PcOnTop` and `PcOnBottom`, replacing `CompressedTop` and `CompressedBottom`. The T-section code moves to those names too, including its ULS negative branch.

So here I use the same rule as the T-section. The top bar is negated for `PcOnTop` or `FullyCompressed`, and the bottom bar for `PcOnBottom` or `FullyCompressed`, in both moment branches. I considered flipping the sign from the sign of the stress itself, or from the moment direction. But the stress values are probably magnitudes, and the status is what the design code already uses to say which face is compressed. Deriving the sign from the status keeps both view models on one convention. I am not rewriting the expressions into a shared helper for now. The duplication is plain and the fix is easier to review as a like-for-like swap, although a helper would be a reasonable later cleanup.

The edge cases are the status values themselves. With `FullyCompressed`, both bars must come out negative. A fully tensioned state, or any status other than the three tested, leaves both positive, which is right for tension. In the negative moment branch the status still refers to the physical top and bottom faces, so the same tests stay correct even though the stresses are swapped between bars. The concrete extents stay as they are: `concreteTop` and `concreteTopLimit` still use half the thickness and `X`, with the sign flipped for negative moment. Whether the whole enum still carries the old members elsewhere needs a look. If they are removed, anything else that compares against them will stop compiling, which is useful.

Beyond this file and the T-section view model, every other reference to the renamed enum members has to follow. That includes the code that sets `FlexuralSectionStatus` and `CompoundBendingStatus` in the design library. I should search the solution for `CompressedTop`, `CompressedBottom`, and the three members used here, to confirm nothing still depends on them.

A test should build SLS results for each status with positive and with negative moment. It should then assert the sign of `espSteelTop` and `espSteelBottom`. Compressed top means only the top is negative, compressed bottom means only the bottom is negative, fully compressed means both are negative, and anything else means both are positive. Magnitudes should equal stress divided by `AlphaE`. A matching check on the T-section view model would keep the two diagrams from drifting apart again.